The level-select button script names its state and locals badly. A bool called `flag` decides whether a button's three rings spin, and the array of all buttons is called `_RefScripts`. A reader cannot tell what these mean without tracing the code. Rename them so the intent is obvious. The sibling level-selection script is getting the same cleanup. Behaviour must not change.

In ButtonIndex, Update rotates circle1, circle2 and circle3 around their own positions only while `flag` is true. The speeds are 150, 100 and 75 degrees per second, and the middle ring turns the other way. Rotatefunc plays the button sound and finds every ButtonIndex with FindObjectsOfType. It sets `flag` false on all of them, sets its own to true, and then calls InvokNextButton on the LevelSelection reference. So `flag` really means "this button's rings are spinning", and `_RefScripts` is just the list of buttons. I'm renaming them to `spinning` and `buttons`. I'm also rewording the comment in Rotatefunc to talk about stopping and starting rings instead of clearing flags. The companion cleanup in LevelSelection (renamed loop indices, menu locals and fields, with one field removed) follows the same idea.

This is a pure rename. The field stays private, so nothing outside the class reads it. The loop still clears every instance, including this one, before setting its own, so exactly one set of rings spins afterwards. No serialized field is renamed, so scene data is untouched. A check should confirm that pressing one button stops the rings on any other button and starts only its own, and that the indexNo handling after InvokNextButton is unchanged.